The import service has some misleading local variable names. The result of `GetTenantLanguages` is stored in a variable called `users`, and the default language picked from it is called `languageSet`. In the data-row mapping, the column name derived from a property is called `columnNamex`. These names suggest the wrong thing, or nothing at all, to anyone reading or debugging the import flow. I want them renamed so each one says what it holds. This is a readability cleanup only, and import behaviour and the success and failure messages must stay exactly as they are.

Right now the import loop calls `_tenantDataService.GetTenantLanguages` with the parsed tenant id and stores the result in `users`. It then takes the entry with `Default == true` into a nullable `LocalizationModel` named `languageSet`. That value's `Name` indexes `FirstName` and `LastName` for users and `Name` for groups when the success and error messages are built. In the row-mapping code, after the translated-property handling, `property.Name` goes into `columnNamex`, is checked with `dataRow.Table.Columns.Contains`, and is then used to read the cell. None of this is wrong at runtime. The names just mislead: "users" holds languages, "languageSet" is a single default language, and the trailing "x" on `columnNamex` has no clear meaning.

I am renaming `users` to `languages`, `languageSet` to `defaultLanguage`, and `columnNamex` to `propertyColumnName`, which says the column is looked up by the property's name. I considered also tidying the code around them, for example replacing `Where(...).FirstOrDefault()` with `FirstOrDefault(predicate)`, or guarding against a null default language. I am holding back on both so this change stays a pure rename that is easy to review.

For edge cases, the renames must not change scope or collide with existing names. `defaultLanguage` and `languages` are local to the per-object block. `propertyColumnName` sits inside the per-property loop next to the translated-property branch, so I should check that no other local there already uses that name. The code still dereferences `defaultLanguage.Name` when no language is marked default. That null risk is unchanged and is worth noting for a separate fix, but it is out of scope here. Every use of each old name in the message strings has to be updated, or the build fails. The compiler will catch any I miss.

No other file is involved, since these are all locals. Existing tests, if any, should pass unchanged. A useful check is that importing a user or group still produces the same "successfully imported" and "Failed to create" message text in the default language, and that row mapping still fills properties whose names match column names.